The clean-up scans settings view model no longer builds. Its three category toggles (junk, startup and web browser) report setting changes to MetricGeezer, and it creates the navigation entry for the custom scan page. Both calls use argument names that do not match the current signatures of OnSettingChange and the NavigationBarFlyoutMenuItemViewEntryViewModel constructor. The file needs to compile again. Each toggle should still send the same tracking data, and the custom scan menu entry should still be built lazily with the same show and remove hooks. Other settings and home pages need the same alignment.

The file makes three OnSettingChange calls, one in each category setter. Each passes the page name, an enable or disable label chosen by the new value, the category element name, and the new and old values as Enabled or Disabled. It uses the named arguments page, label, setting, newValue and oldValue. At the bottom, it builds the custom scan NavigationBarFlyoutMenuItemViewEntryViewModel with named arguments fontIcon, fontFilename, gridColumn, text, contentUi and footer. Named arguments in C# have to match real parameter names. The current signatures use type, action, setting_name, new_value and old_value for the metric call, and analyticsViewName, analyticsViewFeatureType, icon, text, view and secondaryIcon for the constructor. So every one of these calls fails to compile.

Sibling view models fail in the same way. The identity protection, advanced, uninstaller and VPN pages each pass their own mismatched names, such as viewEntryId, kind, lazyUiWrapper, uiFactory and lazyUI. Those pages are converging on analyticsViewName, text, view and secondaryIcon. I will rename the arguments here to the real parameter names and leave the expressions alone. That keeps named arguments, which make the long ternary-valued metric calls readable. Another option is to drop to positional arguments, as the VPN page does for its first few values, but that would hide which value is the setting name and which is the action. Adding overloads or aliases to the constructor would only add surface for names that nothing should use.

The values stay where they are. On the metric side, the page name goes to type, the enable or disable element goes to action, and the category element goes to setting_name. The new and old values keep their Tracking.Enabled or Tracking.Disabled form. In the constructor, the current order maps the glyph string to analyticsViewName, the font filename to analyticsViewFeatureType, and 0 to icon. A glyph in an analytics name slot and an integer in an icon slot look questionable. That deserves its own check against what the constructor does with those values, rather than being folded silently into a rename. The LazyUI keeps its factory and its callbacks unchanged, and the comments about BeforeUiShown and BeforeUiRemoved still hold. The null moves from footer to secondaryIcon.

Beyond this file, the pages already mentioned and the remaining callers that are not part of this set need the same treatment. Any caller of OnSettingChange elsewhere, such as the advanced page that now has a MetricProduct constant, probably needs the snake_case names as well. It is worth searching for the old names to catch stragglers. Separately, the main view model's UpdateView is renaming its parameters to updateNavigationBar, navBarButtonProvider and navBarFlyoutMenuItemProvider, so any caller of UpdateView that uses named arguments will need matching updates.

The first test is that the solution compiles. Beyond that, a test should toggle each of the three categories both ways. It should assert that OnSettingChange receives type Page_Settings_CleanUpScans.Name, the correct enable or disable action, the category-specific setting_name, and new and old values that reflect the transition. Another test should pin down that constructing the view model does not create the custom scan view. Opening the entry should create it with CustomScanViewModel as its DataContext and call BeforeUiShown, and releasing it should call BeforeUiRemoved.